When the blob-streaming read fails partway through, the SQL connection opened for it leaks. If building the command, adding the `@Id` parameter, executing the reader, or reading the first row throws, nothing closes the connection or the reader. Under repeated failures, such as timeouts or bad ids, this can drain the connection pool. On failure, the connection and related resources should be released before the exception reaches the caller. The success path, which hands back an open stream that the caller disposes, and the null result for a missing or null blob should behave as they do today.

Today the method gets a connection from `GenerateConnection(true)` and builds the command with `InitializeSQLCommand`. It runs `ExecuteReader` with `CommandBehavior.SequentialAccess`. If a row exists and column 0 is not DBNull, it returns a `DatabaseStream` that owns the connection and a `SqlServerStream` over the reader. Otherwise it closes the reader and the connection and returns null. The enclosing `finally` is outside this block, and I still need to check what it does. Nothing in this block cleans up if an exception fires between opening the connection and returning. A failure in `ExecuteReader`, `HasRows`, `Read`, or `IsDBNull` leaves the connection open, and probably also a reader holding it.

A `using` block around the connection or reader won't work, because on success both must outlive the method inside the returned stream. So I'll wrap only the work in a try with a catch that closes the reader (if it was created), disposes the command (if it was created), closes the connection, and rethrows. The command and reader become locals initialized to null, so the catch can use null-conditional calls no matter where the failure happened. The success and null-blob paths move into the try unchanged. That keeps ownership transfer as it is, and the catch never runs on a normal return. I leave the command undisposed on the success and null paths, as the code does now. Whether that matters is a separate question.

Edge cases: a throw from `CreateParameter` happens after the command exists but before the reader does. The catch still disposes the command and closes the connection. A throw during cleanup inside the catch would hide the original error, but `Close` on these types rarely throws. A test should force `ExecuteReader` to fail, for example with a bad query or a timeout, and check that the connection ends up closed and the original exception still reaches the caller. It should also confirm that a valid id still returns a readable stream and a null blob still returns null.